The settings file (zk.config) can be uploaded to the device again on a sync after a restart, even when its JSON has not changed. Its marker sign does not stay the same from one run to the next. A second problem is that a marker for another file whose name starts with the same letters, such as "alua2.lua" against "a.lua", can be taken as this file's marker. The config should upload only when its text really changes, and each file should be matched only against its own marker.

Today the sign for the settings file is "zkconfig" followed by config.GetHashCode(). String hash codes are probably randomised per process on the runtime we use, so the same JSON gives a different sign after a restart. IsNeedUpdate then sees a mismatch, deletes the old marker and uploads the config again. I'll use GalvaTro.Util.Extensions.StringExtensions.Md5(config) in both places that build this sign. That gives a stable digest of the text with a fixed length, which I need for the second fix.

IsNeedUpdate takes the first file that starts with the name minus its dots. So the marker for "alua2.lua" also matches "a.lua", and with isDelOld it can delete a marker that belongs to another file. I'll also require file.Length == sign.Length. That only works because the MD5 part always has 32 digits. The old hash signs varied in length, since they could carry a minus sign. Other callers pass their own signs, so I still need to check that those signs have a consistent length too. One side effect: old hash-based config markers will no longer match, so they won't be deleted and may be left on the device. I'll update the doc comments in both files. A test should check that the same config gives the same sign across calls, and that a marker for "alua2.lua" is ignored when checking "a.lua".